The color service's schedule keeps growing. Every new instance of the service appends the same seven color entries to a shared static schedule again, so callers see duplicate entries that pile up over time. Concurrent requests can also touch the shared list at the same time. The seven defaults should appear only once. Callers should get a stable view of the schedule that is safe under concurrent use.

The `Color` constructor unconditionally calls `AddColor` seven times, and `AddColor` appends a `Sequence` to `schedule.Events`. `schedule` is static, so every construction of the service, probably one per call or per session depending on hosting, adds another seven entries. The list is also touched with no synchronization, and `Schedule()` hands out the live static instance, so a caller can enumerate or even change it while another request is adding to it. I want seeding to happen once, and I want readers to get a snapshot.

I'll lock on `schedule` itself, since it is the one shared object and is never reassigned. Inside the lock, the constructor returns early if `Events.Count > 0`. That handles the race where two instances are constructed at the same moment. A static constructor would also seed once, but the count check keeps the logic where it is now. One side effect is that the defaults are skipped if something was added before the first construction, which seems unlikely here. `AddColor` takes the same lock, and the lock is re-entrant, so calling it from the constructor is fine. `Schedule()` returns a new `Schedule` built from `Events.ToList()`, which needs `System.Linq`. Tests should check that constructing several instances leaves exactly seven entries, and that changing a returned schedule does not change the shared one.